The store SDK bridge base keeps its own hand-written singleton, separate from the project's shared MonoBehaviour singleton. It should use that shared one, so every manager behaves the same way and the bridge's object keeps the class name the native side sends its answers to.

Today YSDKBaseSDKMgr<T> holds a private static mInstance. Its lazy instance getter makes a new GameObject named typeof(T).Name, marks it DontDestroyOnLoad, and adds T. The getter never looks for a T that is already in the scene, and it never sets mInstance from Awake. So a bridge placed in a scene and a bridge reached through instance could end up as two objects. It is also one more copy of logic the project already keeps in PELTARO.SingletonMonoBehaviourClass<T>. I will drop the local field and getter and derive from that class with the same T constraint. I prefer this to patching the local getter, because a patched getter would still be a second copy to keep in sync.

Before I rely on the shared base, I need to check three things in it. It must name the created object typeof(T).Name, because the native side addresses its answers by that name. It must keep the object across scene loads. It must expose the accessor under the name callers use, which is lowercase instance today. If it calls it Instance, every call site of the derived managers needs updating. I also need to make sure no subclass defines its own Awake in a way that hides the base's setup.

A test should pin down three things. Repeated calls to the accessor return the same component. The created GameObject carries the subclass's name. A bridge already in the scene is reused rather than duplicated.